On a busy phone, a text or media message the server has already accepted can end up stored as unsent. This happens when the publisher's "sent" (or "failed") reply is stored before the send call returns. The chat then shows the message as undelivered even though it went out. The state the reply recorded should stand.

Right now, after `message.Send(...)` returns, the send path for text messages saves the in-memory `message` unconditionally. The media send path does the same after possibly calling `NotSent()`. That in-memory copy still carries the Unsent state it had when sending began. If the publisher's reply arrived while `QueueMessageForSending` was still running, a handler has already stored Sent or failed. The blind `Save` then overwrites that newer state with Unsent.

My fix is to re-read the stored message by id and save only while it is still Unsent. A state the reply wrote meanwhile then stands. I won't try to merge the two states or reorder the publisher call, because a guard on the stored state is the smallest change and covers both paths. For media, this also means a `NotSent()` marking is dropped if the message is already stored as Sent or failed. That seems right, since the reply is the fresher fact.

The chat view model also needs to take the stored state when it adds the new message, because the sent event may come before the message is in the list. A test should use a publisher that reports the message sent before it returns. It should assert that both the text and the media message stay Sent afterwards.